The game-over test checks that the player stops moving and that the end box shows the score, but nothing ties the score to how high the player actually got. A wrong score could still pass as long as the displayed text matched. The stopped height should be held to a narrow band implied by the score. The power-up sampling test also feels thin at 60 frames with only 20 of them big, so it should sample longer. A few test comments are wordy and should be tightened.

Right now the game-over test records `stopped = Me.position`. It asserts that `Program.Command("0 10")` ends with the Retry/EndGameBox text containing `Player.Score`, and that the position does not change afterwards. That proves the box mirrors `Player.Score`, not that the score is right. Platforms in these tests sit 6 units apart (the spawned ones are at y 6, 12 and 18). So I can pin the height directly: `stopped.y` must fall between `Player.Score * 6 - 13` and `Player.Score * 6 - 12`. A narrow `Assert.InRange` like this catches an off-by-one in scoring or a player that stops at the wrong height. It is stricter than comparing against the score text, which only checks that two numbers agree. I put it before the command so the later equality check still guards against drift.

The power-up loop currently runs 60 frames, with `Player.isBig` true for the first 20. With spawning involved, that is probably too few frames to see power-ups reliably in both the big and small phases. I am raising it to 100 frames and splitting them evenly at 50. Then each phase gets more samples, and the assertions after the loop are less likely to flake. I still need to check those assertions against the new counts.

The rest is comment tidying: the descriptions of `Start` and `Spawn` get shorter, and the trailing note on the `random` instantiation goes away. Only this test file changes; I should check that the game code agrees with the height band I am asserting.